Values such as transparency, visibility, screen point and the X/Y offsets are get-only today, so they cannot be assigned and probably do not survive a save and reload of the map document through XML. They should be settable so saved state round-trips.

Right now Transparency, Visible, ScreenPoint, XOffSet and YOffSet have only getters that return their backing fields (_transparency, _visible, _screenPoint, _xOffSet, _yOffSet). XmlSerializer only handles public read/write properties, so these values are probably dropped when the document is written, or never restored when it is read. The same gap exists in sibling classes: view scales, popup item ids and visible item ids are get-only too, and I am fixing those alongside this one.

The smallest fix is a plain setter on each property that writes the backing field. Each setter calls EntryPoint() as the getters do. Transparency and Visible also call CheckIfDisposed(). The other three don't, since those getters only call EntryPoint(). Unlike the Highlight setter elsewhere, which calls UpdateGraphicInView(), these only store the value. Whether any of them should refresh the display when set still needs a look. A test should serialize an object with non-default values for each property, deserialize it, and check that every value comes back unchanged.